The BMD data reader has fallen out of step with the BMD file class it wraps. That class now exposes model results through its `Conc` accessors, in the forms for one segment at one time, one variable, segment and time, and a whole time slice. The reader still asks for them the old way, so BMD files cannot be opened, listed or summarised. Station lookups by station ID also have a problem: a station with no matching segment should come back as -1, but it does not. The reader should work again without changing how existing BMD data is read.

The reader reads values from the BMD object in several places, and every one of them goes through a `Values` accessor. `Read` takes one segment at one time, gets back an array and copies each variable into `mItems`. The table loader fills rows by variable, segment and time, with the values in columns from `v + 2` on. The single-station series reader does the same for a single `ColIndex`. The multi-station reader pulls one time slice at a time, indexed (segment, variable). The two summary routines also pull time slices, passing `t = Tmin` as the flag on the first step. The BMD class now names these `Conc`; the round-trip test sets values with `bmd.Conc("DO", "S2", 1) = 4.5`. So the reader has to follow that name.

I'm renaming each call and leaving its arguments untouched. The overloads keep the same shapes: (segment, time) returns an array, (variable, segment, time) returns a Single, and (time, flag) returns a 2-D array indexed (segment, variable). That means the indexing in `vals(SegNums(s), ColIndex)` and in `vTime` stays correct. I could add a `Values` alias back on the BMD class instead, but that keeps two names for one thing. The class is being reshaped alongside other sources anyway, so it is cleaner for this reader to use the class's own name. I'm also updating the comments that say "Values takes (variable, segment, time)" so they don't mislead the next reader. The summary paths already treat the flag as true only on the first time step, and I'm keeping that as is. I should still check what the flag means on the class side, since I'm only assuming it still means the same thing.

The summary routine also has a wrong condition. When the linkage type is by station ID, the station string is looked up directly with `.SegmentIndex(s)`, and a -1 result should set `ReturnValues(s) = -1`. The branch tests `enumLinkageType.StationName` instead. So under StationID linkage, a station with no segment falls through to the `Else` branch, and I'd want to confirm how that branch handles a missing index before trusting its output. The guard should name `StationID`, so it lines up with the ParseIJK branch just above, which checks its own dictionary. I still need to look at where StationName is used elsewhere. If that linkage resolves through a lookup of its own, it may deserve its own guard rather than none.

Edge cases: the `Read` path fills items from `.NumVars`, so a file with zero variables still yields only the station and date. The time-slice paths rely on `SegNums` holding valid indexes, and the rename doesn't change that. Other callers of the BMD class's old accessor, such as converters or export tools, probably need the same rename, and I should search for them.

A test should write a small BMD file with two segments, one variable and two times, setting values through `Conc`. It should then open the file through `clsData.Instantiate` and check the station list and field names (`Station_ID`, `Date_Time`, then the variable). With `ActiveStationID` set to one segment, it should get exactly two rows, with the written value in column 2 of the last row and the right `MaxDate`. A summary case using StationID linkage with an unknown station should return -1 for that station.